The protected account service field on BaseViewModel is called `ept`, a name that tells a reader nothing about what it holds. Every view model reaches the current account, its preferences and the unauthorized flag through it, so `ept.Account` shows up across the app and makes the code harder to read and search. At least one view model also keeps its own `_accountService` reference to the same service. I want the inherited account service exposed under a clear, conventional name, and every view model to use that one member. Nothing should change in behaviour.

BaseViewModel resolves IAccountService from Mvx.IoCProvider into a protected readonly field named `ept`. The base class uses it in three places. The constructor observes `GetAndObserveUnauthorized()`, passed through DistinctUntilChanged and IsValueTrue, and calls HandleUnauthorized when the flag turns true. HandleUnauthorized checks `Account != null` and, when an account is present, clears the flag with `SetUnauthorizedReceived(false)`. The `CurrentAccount` property reads `Account` too. Subclasses rely on the same field heavily. FolderViewModel uses it for its list and thumbnail preferences, the favourite owner check and the web-app URL. The password, issue-filter, daily-report and account-preferences view models use it as well. The name is the only problem here, and it is unclear what `ept` was meant to mean.

I'll rename the field to `AccountService`. The protected members declared above it are already PascalCase (`NavigationStackService`, `NavigationService`, `TextProvider`), so this matches them. I considered turning it into a property or adding an alias and leaving `ept` in place, but an alias keeps two names for one thing, and a property gains nothing over a readonly field. A plain rename keeps the same IoC resolution and the same initialization point. The profile-editing view model that calls `_accountService.UpdateAccount(...)` should switch to the inherited member. Its own `_accountService` field then becomes redundant, and its declaration and constructor wiring still need checking so it can be removed cleanly.

Because the field is protected, every subclass that touches `ept` has to be updated in the same change or the build breaks. That covers the files I listed and probably others. I'll search the solution for `ept.` and whole-word `ept` so I don't miss a lambda or a string interpolation, such as the documents URL built from `Account.Email` and the cache id from `UserServerId`. I also have to watch for any subclass that already declares something called `AccountService`, which would now hide or clash with the base member. Null handling stays exactly as it is: the daily-report view model keeps `Account?.Id`, and the places that dereference `Account` directly do so just as before.

A compiler-checked rename covers most of the risk. Beyond that, the existing tests for the unauthorized flow should still pass. When the flag goes true with an account present, the alert is shown, the flag is reset to false and navigation goes to EmailSelectionViewModel. With no account, the flag is left untouched. A quick check that `CurrentAccount` returns the service's `Account` is also worthwhile.